The Razor code is full of repeated magic values that have to agree with one another across files. Examples are the 1.3 thin-platform thickness used for cutting and carving, the 0/1/2 form indices for razor, scythe and twin, the blade sprite pivots, the six javelin cuts, and the card-title strings used by the card gate. If one copy is changed and another is missed, the trajectory preview stops matching the real cuts, the card text shows the wrong form, or the gating breaks. Each of these values should be defined in one place and referred to by name, with no change in behaviour.

Right now RazorEffect reads its form profiles from Forms[0], Forms[1] and Forms[2] in ApplyConfig. The ReaperScythe card reads the same array with the same bare indices, and a comment there even warns that the array is indexed by step and needs three entries. The thin-platform threshold 1.3f appears in the ThinCache lookup, in OwnerCut's local cut, and again in the RPC_Others broadcast. It also appears in the parasite preview, the javelin cutter, a capsule carve and a crater carve elsewhere. The blade pivots (0.124/0.5 for straight, 0.127/0.0774 for scythe) are written twice in RazorEffect: once where the sprites load and once in the jav.Init call. If those two copies drift apart, the javelin's rotation pivot stops matching the sprite.

The cause is plain duplication, and some of the copies have a cross-client or cross-feature contract. The cut thickness in OwnerCut has to match what the RPC sends, or remote terrain differs from local terrain. The preview has to use the same thickness and the same cut count (six) as the javelin component that actually cuts. If it doesn't, the dotted line lies about which platforms the shot passes through. Card titles passed to CardGate.Arm must match GetTitle exactly, as a comment beside the "Reaper Scythe" call already says.

I'll give each value one owner. The form indices and the javelin cut count go on RazorEffect as StraightForm, ScytheForm, TwinForm and MaxJavelinCuts. The 1.3 thickness goes on CarveUtil as ThinThickness, since that helper owns the IsThin check. The pivots go into FxSpec next to the other visual tuning. The card titles become constants on CardGate. The parasite turn-rate and cone caps will refer to ParasiteHoming.MaxTurnRate and MaxHalfCone, which the doc comments already say they must match. I considered a single shared settings class, but putting each constant next to the code that interprets it keeps the ownership clear. Replacing the Forms array with named fields would be a bigger redesign, and the card code would still need indexed access by step.

Edge cases. The RPC still sends a float, so the RPCA_Cut signature doesn't change. The named constants must keep exactly the same values (1.3f, the four pivot floats, six cuts, the 200 and 36 caps), or behaviour and multiplayer agreement shift. I should confirm that ParasiteHoming's constants really are 200 and 36 before pointing the caps at them. The ReaperScythe stat block divides scythe reach by razor reach, and I'm not touching that division-by-zero risk here. Inline comments that still quote "1.3" or "six" can stay as human documentation, but they can now go stale, so I should probably reword them later.

Other places also need updating. The Razor Lash unlock list, the TwinRazors and ReaperScythe card adds, and the twin damage stat all move to the new names. I also need to search the rest of the project for any leftover literal 1.3f passed to CarveUtil, or raw title strings given to CardGate, and convert them as well.

For tests, the main check is that the constants hold their old values. I also want the preview's cut count and thickness to equal the javelin's. The CardGate title constants should equal each card's GetTitle output. ApplyConfig should still write the razor, scythe and twin config values into Forms at the same three slots.